The SAT validation rules (ReglaReceptorNombreUppercase and the related IReglaSat rules) no longer line up with the shared types they rely on. The comprobante type enum and the parameters of ResultadoRegla.Falla have been renamed. The rules need to follow those names so they compile again and keep running on facturas.

Right now ReglaReceptorNombreUppercase.AplicaA checks whether ctx.Tipo is TipoComprobante.Ingreso and ctx.Factura is present. On failure it calls ResultadoRegla.Falla with the named arguments codigo, nodo and detalle. The shared model now calls the factura kind TipoComprobante.Factura. Falla's parameters are now probably codigoRegla, xpath and datos. The old names therefore no longer line up, and a named-argument mismatch in C# is a compile error, not a silent change.

My fix is to rename the arguments at the call site and switch the enum member, without touching the logic. I will not add an overload or alias that keeps the old names, because that would leave two vocabularies in place. The message, the XPath string and the dictionary contents stay exactly the same. The sibling rules need the same edit: RegimenFiscal emisor and receptor, ResidenciaFiscal, ObjetoImp, retenciones and others. A test should confirm that a Factura context with a lowercase, accented or pipe-containing Receptor.Nombre still fails with the same code, XPath and data, and that a context that is not a Factura is skipped.